The time bubble skill event documents its two float arguments in the wrong order: it says slow factor first and slow duration second. Anyone subscribing or raising it from that description will swap the values. The documentation should match the real order of duration first, then factor.

ON_SKILL_TIME_BUBBLE_ACTIVATED is a plain System.Action<float, float>, so the parameters have no names. Both the summary and the trailing comment describe the order as factor, then duration. That is the only contract a subscriber sees. Enemy subscribes its OnTimeBubble handler to this event, and I believe it and the code that raises the event already treat the first value as the duration. I still need to check both sides to confirm before I change the wording.

I could reorder the arguments at every call site to fit the comment, or switch to a struct or a named delegate. Either would touch callers that probably already agree with each other. The mistake is in the documentation, so correcting the summary and the inline comment together is the smallest fix. A swap never fails at compile time because both values are floats. A useful test raises the event with clearly distinct values. It then checks that an enemy's slow lasts for the first value and scales its speed by the second.